The PPK base-check printout (KPLPEtap32_PPK on the payroll list) is not a real printout. Today it opens a plain modal window with a label and two data grids. It cannot be printed, cannot be exported, and offers none of the usual print-window options that the other KP printouts are moving to. It should go through the standard print window under the report code KP-LP-PPK and keep the same header text and the choice between the "not lower" part, the "lower" part, or both. Each part should show its person count and the sum of bases, with people ordered by NrEwid.

Right now KPLPEtap32Wydruk is a bare Form. It builds a header label and a two-row TableLayoutPanel holding DataGridViews for DTTak and DTNie. PokazRaport sets the label text and binds or hides each grid depending on czyTak and czyNie, then calls ShowDialog. The result is a screen view and nothing else. It has no print, no export and no sums, and it doesn't match the other KP printouts. RptPlaStaleDruk and RptPlaZasilki are moving to FrmWydruk with C1Report definitions, and this one should follow the same pattern.

I'm keeping the public shape of the class the same: the parameterless constructor and PokazRaport(ds, czyTak, czyNie, naglowek). That way CntrlListaPlac doesn't need to change at the call site. The form turns into a holder for C1Report objects loaded from resources in InitializeComponent: rptRaportWyboru, rptNaglowki and rptDetale, following the same pattern as the other two. Unlike those, this printout has two lists. So rptDetale gets two subreport fields, subTak and subNie, each fed by its own C1Report built from one shared rptOsoby definition. Both lists have the same person layout with a count and a sum, so one definition loaded twice is enough. Each subreport gets its own BindingSource over the dataset table, sorted by NrEwid.

The czyTak and czyNie choice maps onto sections of rptDetale. The Tak subreport sits in the Header section and the Nie subreport in the Detail section. I toggle the visibility of each section instead of clearing data sources, because that leaves the bindings alone and only hides what was not asked for. The section placement isn't obvious from the code, so a short comment should say which part lives where. FrmWydruk also needs a BindingSource for its own data handling. I pass the Tak one. That is a judgement call, since the main report isn't directly bound to either table, and whether FrmWydruk cares which one it gets still needs a look.

The harder difference from the sibling printouts is permissions. Those receive Uprawnienia through their constructors. This form is created with no arguments by the controller, and I don't want to widen that contract. So I add a static upr field with SetUprawnienia and mark the class with Infra.Formy.InitUpr. The intent is that SystemPrepare supplies the session permissions, as it probably already does for other forms carrying that attribute. I should check that the attribute is picked up for this assembly and that SetUprawnienia is the name it expects. There is also no owner window available, so FrmWydruk gets null as the parent. If wydruk.Anuluj is set, I return without showing. Otherwise I call PokazSlownik, the same as the siblings.

Other things have to move with this. The resource file needs the four report definitions, with txtRaportWyboru in the selection report and subTak and subNie fields in rptDetale. The print code KP-LP-PPK has to exist wherever print definitions are registered. The project also needs references to C1Report and Wydruki.Prezentacja if it doesn't have them yet.

A test should go through the print-window setup used by the KP kartoteki tests: register KP-LP-PPK, fill DSKPLPEtap32Wydruk with rows on both sides, and call PokazRaport with each combination of flags. It should check that the header text reaches txtRaportWyboru, that the Header and Detail sections of rptDetale are visible exactly when czyTak and czyNie are true, and that each subreport is bound to its own table sorted by NrEwid. Counts and sums come from the report definition, so asserting them depends on what the rendered output exposes.